The wrapper methods in Module1 that call into the CAD helper (GetLayerLineType, ImportDxfDwg, ExportDxfDwgA and ExportDxfDwg) are cluttered with leftover temporaries. They compute an int, turn it into a bool, then turn it back into an int, or hold a result variable past the using block. This makes simple pass-through calls hard to read and easy to misread during maintenance. I want these methods to read as direct translations of the helper's result into the 0/1 status code they return, with exactly the same return values and disposal behaviour as today.

Right now GetLayerLineType opens a CadNetCppHelper in a using block and maps its return to 0 when it is zero and 1 otherwise. It then stores that in ret, converts ret to a bool mbRet, converts mbRet back into result, and returns result after the block. ImportDxfDwg makes the same int-to-bool-to-int round trip on CadNetCppHelper.Instance(). The two export wrappers store the helper's bool in bret, compute result as !bret ? 0 : 1, and return it after disposal. Each round trip is an identity, so the extra locals add nothing except room for mistakes.

I'll return the expression straight from inside the using block. A return inside a using still disposes the helper before control leaves the method, so disposal stays as it is. For the export methods I'll write the condition positively, bool ? 1 : 0, instead of the negated form. It is equivalent and reads more naturally. I considered keeping a single local for debugging convenience, but nothing inspects it. I also leave ImportDxfDwg using Instance() rather than a fresh helper, because changing the lifetime of that object is a different concern and should not ride along with a readability cleanup. GetSplineList and SetIsStoreSplineAlone stay out of scope.

Edge cases are limited to the mapping itself. Any nonzero helper return, including negative values, must still yield 1 from GetLayerLineType and ImportDxfDwg, and zero must yield 0. A test should pin exactly that mapping, plus true→1 and false→0 for both export wrappers. It should also confirm the helper is disposed after each using-based call, including when the helper throws. Callers should need no changes, because the signatures and return values stay the same.